The classic tab control in the WebSchedule UltraWebTab namespace does not compile at the moment, so it cannot be used or tested at all. Calls to the shared style helpers inside the control's own members do not reach the shared `Style` type. Uses of `BrowserTarget` also need to reach the web-controls enum that callers pass in. The control should build again and keep its current behaviour: tabs and panes render for both up-level and down-level targets, and posted client state selects a tab and raises `TabClick`. This matters because the schedule pages depend on it.

The file already aliases `Style` to `Infragistics.WebUI.Shared.Style` at the top. Inside the tab control's members, though, it calls static helpers through that bare name. These calls are `Style.HasData` in the `ShouldSerialize…TabStyle` methods, `Style.UpdateDesigner` in `UpdateDesigner`, and `Style.IsDataPossible` in the loop that gathers `AppStyleItem` entries. In type positions such as `Style testStyle = tab.style;` the alias works. In expression position, however, simple-name lookup inside the class probably finds an inherited instance member called `Style` first. That is most likely the web control's own `Style` property, whose type is not the shared style class and has no `HasData`, `IsDataPossible` or `UpdateDesigner`. The alias is never consulted, so those calls fail to bind.

I could rename or remove the alias, but the other files in this namespace lean on the short name for declarations, and the type positions are not the problem. I could also add a second, differently named alias just for the static calls. Fully qualifying only the static call sites as `Infragistics.WebUI.Shared.Style.X` is the narrowest fix. It leaves declarations like `testStyle` untouched and reads unambiguously for the next person. The member lookup cannot capture a fully qualified name, so it holds even if more members named `Style` appear later.

`BrowserTarget` has a similar clash. With `Infragistics.WebUI.Shared` imported, the bare name probably resolves to a different type from the one callers use, or it becomes ambiguous. The tests set `tab.BrowserTarget` to `Infragistics.WebUI.WebControls.BrowserTarget.UpLevel` and `DownLevel`. I will add a type alias, `BrowserTarget = Infragistics.WebUI.WebControls.BrowserTarget`, here and in the sibling file that carries the same imports. That pins every use in the file to that enum without touching each site. The fully qualified style names still need checking elsewhere in the file for any other static `Style.` call I have not caught.

Some other pieces have to exist for this file to build. `AppStyleItem` needs a constructor taking a `TabItem`, a shared `Style` and an int slot (0 default, 1 hover, 2 selected, 3 disabled), which is what the gathering loop passes. `WebTabEvent` needs to carry the clicked tab and the previously selected one. The shared side constants `TOP`, `BOT`, `LEFT` and `RIGHT` belong beside the property-name constants, along with the enums the control refers to and `AsyncOptions` backed by view state. Each of these must match the way this file already uses it. I will not reshape callers to fit the new types.

There are a few edge cases. `tab.style` may be null or empty, and `IsDataPossible` is what decides whether an entry is added. The fix must not change that gate. The `subTab2` cast only adds hover, selected and disabled entries for real `Tab` instances, and that stays as it is. `UpdateDesigner` still does nothing outside design mode because of the `IsDesign` check.

Tests should pin the behaviour down and not just the build. For both `BrowserTarget.UpLevel` and `DownLevel`, a page with two tabs should render both captions and the first pane's content. The `igtabt1` id should appear only for up-level. Posting client state that encodes `SelectedTab="1"` should leave `SelectedTab` at 1 and raise `TabClick` with the second tab as `Tab`. These tests cover the property that uses the aliased enum, and they depend on the style-gathering path running during render.